The world tests and the driving tests each keep their own private copy of the same setup. It opens the game scene, taps "start game", waits 0.1 seconds and hands back the car controller together with Main. One copy is called Level and the other Drive. If the way a race starts ever changes, both copies have to be edited in step or the tests drift apart. I want one shared way to get a driving-ready game scene that every test file uses.

Right now WorldTests has a static Level(out Main main) and DrivingTests has a static Drive(out Main main), and their bodies match. Each calls Play.Game(), runs Play.Do("tap start game", "wait 0.1"), and returns main.carControl. The duplication exists only because each test class grew its own helper. The Play class already holds the shared scene entry points such as Game and Empty, so that is the natural place for a third one.

I'll add Drive(out Main main) to Play with the same body. Inside Play it can call Game() and Do() directly. I keep the out parameter for Main because the tests use it in three ways: some discard it, some read currentLevel or raceCam from it, and some in WorldTests only need main and ignore the returned car. I'm not turning it into a tuple or a property, because that would mean rewriting every call site for no gain. I'm choosing the name Drive over Level because it fits both files; the world tests also need the car driving. Then I delete both private helpers and point every call at Play.Drive. That covers five calls in WorldTests and six in DrivingTests. Other test files may have their own copies of this setup, so I should search for "tap start game" and fold any others in as well.

This is a refactor with no change in behaviour. The sequence stays exactly as before, including the 0.1 second wait, so the existing tests pinning down animals, birds, props, rain, the sign, driving and crashes should pass unchanged. There is nothing new that needs its own test.